On some systems the per-monitor DPI query returns normally but leaves the DPI at zero instead of throwing. The existing device-caps fallback never runs in that case, so the window scale ends up computed from a zero DPI. A zero result should fall back just as a thrown error does.

Right now Invoke gets the monitor with MonitorFromWindow, sets dpiX and dpiY to 0u, and calls GetDpiForMonitor inside a try. Only an exception reaches the catch, which reads the screen device context's device caps. If the call returns a failure result without throwing, or just writes nothing, dpiX stays 0. Whatever comes after the try then probably scales by zero or divides by it. I could check the return value, but this path ignores it, and what actually matters downstream is the DPI value. The smallest fix is to throw inside the try when dpiX is still zero. That way the existing catch handles both failure modes and the fallback logic isn't duplicated. I only check dpiX, and I assume dpiY fails along with it.

The same pattern exists in the CPtoWPF helper, where x2 is filled by GetDpiForMonitor and only an exception triggers its desktop Graphics fallback. It needs the same zero check so the two paths stay consistent, and both comments should mention the "yields no DPI" case. A test should stub the DPI call to return zero without throwing and check that the device-caps value is used. It should also confirm that a normal nonzero DPI still bypasses the fallback.